The contract operations (saving lines, status changes, center linking, project profile updates, renewal and the rest) and the cost-center code all pass their work to the database helper's `InTransaction` as parameterless `delegate { ... }` blocks. That form matches any delegate signature. If the helper offers, or starts offering, more than one delegate shape, these call sites can stop compiling as ambiguous or bind to the wrong form. Every such call should clearly target the plain, parameterless transaction form. Transaction behaviour, rollback on rule errors and the user-facing messages must stay exactly as they are.

Each contract operation opens a transaction with `_db.InTransaction(delegate { ... })`. Inside, it re-reads the header, usually with `forUpdate: true`, throws a `ContractRuleException` when the contract is gone or a rule fails, and fills a `ContractOperationResult` captured from the outer scope. The cost-center code does the same through `db.InTransaction`. The blocks appear to use no transaction argument and return nothing. Their work happens through captured locals such as `result`, `label`, `wipAccountId` and `wipDeleted`.

The trouble is a C# rule. An anonymous method written without a parameter list converts to any delegate type with no out parameters, whatever its parameter count. So if `InTransaction` has, or gains, overloads taking different delegate shapes, such as an `Action` next to a delegate that receives the transaction or returns a value, the compiler cannot pick one. It may report an ambiguity, or settle on an overload nobody meant. Writing `delegate ()` states that the block takes no parameters. That rules out shapes with parameters and leaves only the parameterless form. I still need to check which overloads `InTransaction` actually exposes, to confirm the empty list is enough on its own.

I could rewrite each block as a `() =>` lambda, cast to `Action`, or rename an overload. A lambda does the same job, but it changes the style of every block for no gain. A cast is noisier. Renaming would ripple into every other caller of the helper. Adding `()` is the smallest edit: the bodies, comments and exception messages stay untouched.

The edge cases are bodies that `return` a value or need the transaction object. An empty parameter list would then fail to compile or bind differently. From the bodies visible here they do neither, so the binding should stay the same. The same edit has to reach every `InTransaction` call site in the project, not only this file and the cost-center file. A search for `InTransaction(delegate` not followed by `()` will find any that remain. Testing is mostly the build. Beyond that, one contract operation should still roll back when a `ContractRuleException` is thrown mid-transaction, and should still commit and fill `result` on success.